On the purchase order form, typing an existing product code such as P001 into the search box and pressing Enter should fill the order line with that product's code and description (e.g. ARROZ). Today this flow isn't covered, so regressions in purchase entry could slip through unnoticed.

The purchase order form OrdenC has a "Nueva" toolbar button, tlnew, which presumably starts a new order and checks "Producto Existente" (chkexiste). With that box checked, the Enter key in txtsearch is expected to look up the code and fill lblsearch and txtconcepto. The handler Txtsearch_KeyPress is private and wired to the control, so I cannot easily raise a real keypress without a message loop. Invoking it through reflection with a KeyPressEventArgs for character 13 is the simplest reliable way. The test needs System.Windows.Forms imported for CheckState and KeyPressEventArgs.

The test calls CrearBase first to seed the database, presumably with product P001 described as ARROZ. It then shows the form and clicks tlnew. It asserts that chkexiste ends up Checked, so the precondition is explicit. Then it asserts that lblsearch holds the code and txtconcepto holds the description. If the handler is renamed, the reflection call fails loudly, which is acceptable.